Across the HRIS UX pages, every place that obtains a business-logic object from a factory casts the result to the interface it is already assigned to, for example `(IBLEmployee)SetupBLFactory.GetEmployee()` or `(IBLEmployeeGroup)SetupBLFactory.GetEmployeeGroup()`. These casts are repeated dozens of times and make the code noisy. They also hide type mismatches until run time rather than build time. The call sites should rely on the factories' declared return types, with no change in what the pages do: the same lists get filled and the same admin and team checks happen.

In this page, `PopulateFunctionalTeamMember`, `PopulateAdministrativeTeamMember`, `CheckAdmintratorTeam` and `CheckFunctionalTeam` each take the object from `SetupBLFactory.GetEmployee()` and cast it to `IBLEmployee` before storing it in an `IBLEmployee` variable. So does the method that loads `lsbEmployee` from `GetEmployeeFullNameForWorkFlow`. `CheckAdminGroup` does the same with `GetEmployeeGroup()` and `IBLEmployeeGroup`. After that, each method builds an `Envelope` (where one is used), calls the business method and casts `GetMaster()` to `DataSet`. The factory casts add nothing when the factory already returns the interface. If the factory returns something looser, they turn a type mistake into a run-time `InvalidCastException` instead of a build error.

I plan to drop only the casts on the factory calls. I will keep the explicit interface type on each local variable so the declared contract stays visible to readers. I could switch to `var`, but that changes style without adding anything, and I could use `as`, but that only turns a bad type into a null and delays the failure further. Dropping the casts only compiles if `SetupBLFactory.GetEmployee`, `GetEmployeeGroup`, `GetCalenderPeriod` and `WFBLFactory.GetWF` declare the matching interface as their return type. I still need to confirm that in the factory classes, and tighten their signatures first if they return a base type or `object`.

The `(DataSet)` casts on `GetMaster()` stay as they are. The envelope probably returns a general object, so those casts still do real work and are outside this cleanup. The same pattern appears in many other UX pages: the leave calendar and year handling, the phone directory, the employee group screen, and calendar-period lookups. I will apply the identical edit across all of them so the code base is consistent and no leftover cast suggests the factories are untyped.

This is a behaviour-neutral refactor, so the main check is that the whole solution builds once the casts are gone. A build failure would show that some factory still returns a looser type. After that I want to confirm that nothing observable changes. The functional and administrative team lists should fill with the same members for a given `CommonMethods.UserContext.EmployeeID`. `CheckAdminGroup`, `CheckAdmintratorTeam` and `CheckFunctionalTeam` should return the same results for the same employee IDs. The employee list box should load the same full names. A quick smoke test of each affected page is enough to confirm this.